The menu code that builds the deck list is hard to read. Its loop variable, which holds one row per player deck, is named as though it were a card. It also uses redundant forms: a cast after Instantiate that the generic overload makes unnecessary, and a hand-written unit scale. The same tidying is happening across other menu and gameplay scripts. I want this list builder to read clearly for whoever works on deck selection next. Behaviour must not change. Each deck must still show its name, its card total, its link and ID, and the selected-deck marker.

For each child of PlayerDecks, MenuDeckList instantiates MenuDeckPrefab, parents it under this object, resets the scale to one and zeroes the local z. It then sums NumberInDeck over the deck's CardTemplate children and writes the deck name and that total into the first two Text components. It sets LinkedDeck, and sets DeckID to the sibling index i. It turns on the "Owned" child when CardDatabase's SelectedPlayerDeck has sibling index i.

The problem is naming and noise, not logic. The local is called TempCard, which reads like a copy from MenuCardList. Here, though, each instance is a deck row, so I'll rename it to DeckEntry. In the same pass I'll drop the "as GameObject" cast, because Instantiate on a GameObject prefab already returns GameObject. I'll also write Vector3.one instead of new Vector3(1, 1, 1). I'm keeping the renaming local and not pulling the sibling-index or CardDatabase lookups into shared variables. Doing that would change structure and call patterns, and this pass is meant to be behaviour-neutral. FindObjectOfType<CardDatabase>() still runs once per iteration. I'm not changing the deprecated FindChild("Owned") call either, because that could touch API compatibility with the Unity version in use.

The sibling MenuCardList gets the same Instantiate and Vector3.one cleanup but keeps its TempCard name, which is fine there since its rows really are cards. Nothing outside this method refers to the local, so the rename is self-contained. A check should pin down that with several decks the menu still creates one entry per deck, with the same names, card totals, DeckID values and LinkedDeck references as before. Only the entry whose index matches the selected deck should show "Owned".